The extras section of Lohn24 has no way to show who and what rights can be given for. When an admin grants rights, they need to pick from the current year's employees, listed as "[salary number] name". They also need the archive's folders grouped by year, either all of them or only those the current user may see.

The partial Lohn24 class for the extras section is a thin pass-through to m_DB. Today it only saves things, such as SaveVacationPlan, free employees and working times. The rights UI has nothing to ask for the employee list or the archive tree. So I add two more pass-throughs, GetAllAvailableEmployeesCurrentYear and GetAllArchivTreeNodes(bool filterUnallowed). Each one just forwards to the m_DB method of the same name, and I keep to the existing pattern rather than letting the UI reach m_DB directly. The tree result is a List<TreeNode>, so the file now needs System.Windows.Forms. I also update the class summary so it says the class reads as well as saves.

The m_DB methods need a look to confirm they exist with these signatures. The employee dictionary should be keyed by ID and formatted as "[salary number] name". Each year node's Tag should hold the year. A test should check that with filterUnallowed true the tree holds only the folders the current user may see, and with it false the tree holds all of them.